The plot view has three display bugs. The series legend is not refreshed when a series changes colour, is removed or is reordered; it only rebuilds when a new name appears, so stale or wrongly coloured labels stay visible. On bar plots, grid lines are not drawn at their values, so a line meant for 5 does not sit at the top of a bar of height 5. The date range used to pick the x-axis label format can be wrong when timestamps are not stored in time order. All three should show what the data says.

The legend check asks only whether every current series name already appears in `_titles`. A series that keeps its name but changes colour passes. So does a source that drops a series, because the remaining names are all still listed. A pure reorder passes too. In each case the old labels stay. I'll store each title as a name–colour pair and rebuild only when the current series' sequence of pairs differs from the stored one. `SequenceEqual` covers count, order and colour in one comparison, and repeated Changed events with identical series still keep the existing labels. A simple set comparison of names would be too loose.

In the bar painting path, `PaintGrids` receives `paintRect` both as the drawing rectangle and as the data bounds, while the matrix maps data units onto `paintRect`. Grid values are therefore computed against a pixel range and then pushed through the matrix again, so they land in the wrong place. The bounds should be given in the matrix's data units instead. Horizontally that stays `paintRect.Left` to `paintRect.Right`. Vertically it runs from 0 to `paintRect.Height / heightFactor`. Rather than adding a second, grid-specific matrix, I'll describe the space the existing matrix already uses. The call's comment should explain this so it isn't reverted to plain `paintRect`.

For the label format, `maxYear` and `minYear` come from the last and first entries in `timestamps` that have a value. That depends on enumeration order, not on time. Taking `Max()` and `Min()` over `timestamps.Values` gives the real extremes. Nullable aggregates skip nulls and return null when every entry is null, or when there are none. That keeps the existing behaviour where labels fall back to the time format.

A test should paint a bar source with one opaque grid every 5 units, using a colour of its own, next to bars of 10 and 5. Grid lines cross the bars, so each bar's height has to be measured as its span of rows, not by counting distinct rows. The test then asserts that a grid line row lies within a pixel of each bar's top. The legend and timestamp changes would also deserve tests for colour changes, series removal and unordered timestamps.